The TiVo beacon always goes to the broadcast address, so it can't be aimed at one host such as loopback, and a test on one machine can't catch it. The destination should be settable in the product's registry settings as "beaconAddress", defaulting to broadcast. The first beacon should also carry the configured port rather than go out before it is known.

Today the beacon sender binds a socket to the server's IP and calls udp.Send to IPAddress.Broadcast on TIVO_BEACON_SOCKET, with no way to change the target. The beacon timer is built with a due time of 0, so its first callback can fire as soon as the service starts, before the configuration has set the port. That first beacon may then advertise a wrong or default port. I want ReadConfiguration to send the start-up beacon once the port is known. The timer then starts after one beaconTimerInterval instead of at 0, and sends the later ones.

For the address, I read "beaconAddress" through the existing Registry helper's GetRegistryValue, with IPAddress.Broadcast.ToString() as the default, so existing installs behave as before. I read it on every send rather than caching it, which keeps a changed setting live. A malformed value makes IPAddress.Parse throw a FormatException, which the SocketException handler probably does not catch, so I still need to check how the sender's caller handles that. A test sets beaconAddress to 127.0.0.1, holds a loopback UDP listener on the beacon port (probably 2190), and receives the start's beacon.